The test helper that points the registry override and SystemRoot at a temporary DSA directory leaves the process-wide Global.Logging and Global.Telemetry changed after a test ends. PopulateTests copies that setup itself, so it can save and restore those globals. I want the shared helper to leave the global logging and telemetry as it found them, so PopulateTests can use it instead of its own copy.

DsaDataDirectory sets DSA_REGISTRY and SystemRoot, makes the Data folder the way the service does at startup, and on Dispose clears DSA_REGISTRY, restores the saved SystemRoot and deletes its temp root. It does not put back Global.Logging or Global.Telemetry. Its constructor probably replaces them, since the file already imports the Telemetry controllers, so that needs a check. PopulateTests repeats all of this: it writes its own registry.json with DsaDirectoryFallback, sets both variables, installs NoLogging and a TelemetryController, and restores the globals itself. I will have the helper save both globals in field initializers. Those run before the constructor body, so they capture the values from before any replacement. Dispose then assigns them back.

Next, PopulateTests holds a DsaDataDirectory field and disposes it. It drops its constructor, the SettingsKey constant, the saved globals and the now-unused usings, but still clears DSA_MACHINE and deletes its own _root. Under the old code its Dispose set SystemRoot to null rather than restoring it. The helper restores the original value, which is better. A test should check that after Dispose, Global.Logging and Global.Telemetry are the same instances as before construction, and that SystemRoot has its earlier value.